The cabinet list in the DB manager palette can drift from what an open page actually holds. If a cabinet is erased with the host's own ERASE, or brought back with OOPS, outside the plug-in, the palette should drop it or list it again once the host goes idle. A page that is closed and then reopened from its file should also have its objects tracked, so the palette shows what is on the page and not the saved rows. Both behaviours need automated coverage so a regression in either shows up.

The existing tests in this class build a project through `ProjectSupport`, drive commands through `session.Run`, and check state on the host with `HostSession.OnHost`. Nothing covers the S5 scenario yet. That scenario is about keeping the DB manager palette in step with edits the plug-in never issues. I want two facts fixed by tests. First, erasing a cabinet block on an open page removes it from the palette's cabinet grouping, and undoing the erase puts it back. Second, a page reopened from disk gets the same tracking as a page that was just created.

To read the palette I ask `DBManagerTests.Palette.GetTreeView` for the Cabinet grouping with Device symbols. I find the node whose text is the project name and collect the texts of its children. If the project node is missing, I return an empty array instead of throwing. That way "no cabinets" reads as `Assert.Empty` and not as a lookup failure.

For the erase I avoid scripting ERASE through the command line, because that needs object selection. Instead I open the object directly on the active document: lock the document, start a transaction, call `GetObject` with the open-erased flag set to true, call `Erase(erase)`, and commit. That is the same database-level change ERASE and OOPS make, and it happens outside any plug-in command. The open-erased flag is what lets the same helper bring the object back.

The intended design is that the page reactor notices the erase and defers the palette rebuild to idle. So after each erase I call `session.Run("")` to give the host an idle pass before I look at the palette. I also assert that the output mentions `RegenCabinet`, which shows the rebuild actually ran and the result is not stale. The cabinet's ObjectId comes from the page's references, picked as the single one with `CabinetShape` XData. I open the palette with `DBManager` and close it with `CloseDBManager` in a `finally`, so a failed assertion does not leave the palette open for later tests.

For the reopen case, I add the cabinet, then save, close and reopen the page through the existing `DBManagerTests` and `ProjectSupport` helpers. Then I open the palette and expect exactly "CAB". The comment should state what makes this meaningful: for an open page the palette lists what the reactor tracks, so a reopened page with no reactor attached would probably show nothing, or the wrong thing. Both tests use a unique project name so they do not collide with other runs, and no production code changes as part of this.